When an order line is a child door or drawer and the width or height comes through with a decimal part (for example "596.5"), the door lookup fails because the dimensions can't be turned into whole numbers. On machines whose regional settings use a comma as the decimal separator, the queries that match existing order goods by cost and that update their quantities can also come out with commas inside numbers, so the SQL breaks or matches the wrong rows. Door matching and quantity merging should work the same whatever the dimension format or system locale.

In the door/drawer branch, `width` and `height` are strings that go straight into `Convert.ToInt32`. That only accepts whole-number text, so a value like "596.5" throws a format error and the supplier match against PGOODS never runs. Further down, for the SOLA == "1" with L2432OrFilled path, the lookup appends `iinfo1.ToString()` for the COST comparison. When a row already exists, the code builds an UPDATE with `nq.ToString()` for QTY and QTY1. Both follow the current thread culture. Under a comma-decimal locale, a value such as 12.5 becomes "12,5", and a comma inside a SQL statement reads as a separator. The WHERE clause or the SET list is then malformed or wrong.

For the dimensions, I'll parse the string as a double with InvariantCulture and then convert it to int. That way both "596" and "596.5" are accepted, and the period is always read as the decimal point whatever the locale. `Convert.ToInt32(double)` rounds to the nearest integer, with midpoints going to even. That is fine because the query already allows plus or minus 5 on WIDTH and HEIGHT. I could use `int.Parse` with NumberStyles, but it still refuses a fractional part. Truncating with a cast would also work, but rounding is the more natural fit for a tolerance window. For the two SQL strings, I'll format `iinfo1` and `nq` with CultureInfo.InvariantCulture so the literals always use a period. Integer IDs and the order number don't need this, because they have no decimal separator.

There are cases this still won't handle. A width written with a comma decimal ("596,5") would be read with the comma as a thousands separator, giving 5965, or it may fail outright. I'm assuming the incoming data uses a period, which it probably does since it comes from JSON or an external system. The UPDATE adds `Convert.ToDouble(qty)`, and that call still parses with the current culture. It's worth checking whether `qty` can carry a decimal and needs the same treatment. The `str` insert statement built earlier should also be reviewed for culture-dependent number formatting. Any other `ToString()` on doubles that ends up in SQL in this file deserves a look too.

A test should check these behaviours:
- A width of "596.5" and a height of "720" give a door query with WIDTH between 591 and 601.
- With the thread culture set to something like de-DE, the COST lookup and the QTY/QTY1 update contain period-formatted numbers.
- Integer-only dimensions behave exactly as they did before.